The doctor GUI code no longer compiles against the current service and manager signatures: several calls pass arguments as ref where the service now expects out, and the reverse. Stale using directives also clash or are unused. The module needs to build cleanly again.

In this file the equipment export calls equipmentClient.m_lngGetAllDevices with the DataTable as out. The service signature probably now takes that DataTable by ref instead, so the call fails to compile. The comment says the table result isn't used here, so the direction of passing only matters to the compiler. dt is a local that is probably already initialized (likely null) before the call, which ref requires. I still need to confirm that. Switching the modifier to ref is the least invasive fix. I'd rather not add an overload on the service side, which would spread the mismatch.

The using Service.Base directive is probably stale, and its types may be ambiguous with the jalmeDor.Base namespaces, so I drop it. Other doctor forms need the same alignment: m_lngGetRequisitionList, m_lngGetPatientByRegisterID and s_lngGetEmployeeByID now use out. A build of the project is the real check. A quick test should confirm that a null devices result still writes a file with an empty Equipment root.